The EMR version of the ward by-entry screen cannot be used in place of the regular by-entry screen. The code that calls the by-entry screens through their shared interface cannot send actings, recalculations or history-to-nurse items to it. Its own handlers still call routines that are missing: lab, radiology and reading results, the EMR form list and chart viewer, the memo-box formatting reset and the cleanup of sub-screens. The nursing summary record it creates also needs to be the same type the regular screen uses. The EMR screen should build and behave like the regular one.

The EMR screen, frmEMRByEntry, already has the public entry points the outside callers need. Read_Acting clears and reloads the header for a JdIbRecord. Read_CalDB captures the chart from txt_Chart before resetting the form. Read_HistoryToNurse returns False when the nursing tab is not the selected one. None of them are bound to IByEntry, though, so code that holds the screen as an IByEntry cannot reach them. I want each of the three to implement its IByEntry member. I also need to confirm that the class declaration, probably in another partial, lists IByEntry, and that the interface's signatures match these exactly.

The nursing summary is created as a bare GanhoRec. That type lives inside frmByEntry, so the EMR screen has to name it as frmByEntry.GanhoRec. That way both screens share one record type instead of each defining its own.

Several private routines that the form's handlers call are missing. The results handler picks a kind code and calls GyulKwa: 03 for lab, 05 for radiology, 09 for reading. GyulKwa should first check that a patient is loaded. If Patient.Chart trims to empty, it shows "환자를 선택하세요.!!" and stops. For 05 or 09 it opens FormManager.Show방사선결과; for anything else it opens Show검사결과. A call that carries no kind, from the blood-in button, therefore lands on lab results, which is what that button wants. Both calls get the same arguments: user, patient, accident, hanbang, the schedule date as yyyyMMdd, JINSU and Nothing.

The EMR helpers are thin. The form list goes through a fresh EMRFormContextMenuStrip.ShowFormList with the patient's chart, date and ward kind. The chart viewer is loaded late through DllReflection on cspEMRNewViewer.dll, class clsEMRNewViewer, and called as EMRViewer with the user, chart and schedule date. I prefer loading it at run time over a hard project reference, so the viewer stays optional. The cost is an Object call that only fails at run time if the viewer's members differ, so I should check its signature.

Two housekeeping routines remain. Emptying a RichTextBox through Text leaves the last selection's font and colour in place, and the next paste picks them up. So for txt_WardMemo, txt_FirstCC and Txt_Special I select all and set SelectionFont and SelectionColor back to the box's own Font and ForeColor. Resetting only Text would not fix this. The sub-screens frmChamgo, frmPsyList, frmHbA1c and frmHsubOrder never join a panel, so they are not disposed with the form. I dispose each one and then collect. Any of them may never have been opened, so the dispose call must tolerate Nothing. Other disposable sub-screens may also need adding to that set; that is worth a look.

A test should check that calling the three methods through an IByEntry reference reaches the EMR screen, including the False from Read_HistoryToNurse when another tab is selected. It should check that results with no chart show the message and open nothing. Codes 05 and 09 should open radiology, and 03 or an empty code should open lab. Closing the form should not throw when none of the four sub-screens were opened. Finally, after a memo box is cleared and something is pasted into it, the pasted text should take that box's own font and colour.